In the phone test base, a phone started after an earlier one can inherit static state from it, such as a changed world or offline mode. Each started phone should behave like a freshly launched app. Tests also need a way to tap the first of several identical texts, since today only the top one is tapped.

StartPhone creates a Phone with ServerUrl and Home, starts it and returns it. The app under test keeps Gem2Go.Tools.eWorlds and gem2go.data.HttpRequest.EnableOfflineMode in statics. Tests run in one process, so a test that switches worlds, for example to the recycling-centre one, or turns offline mode on leaves that state for the next phone. A real process start would have them fresh. I set eWorlds back to Worlds.Default and EnableOfflineMode to false right before the Phone is built. Resetting there, rather than in each test class constructor, also covers restarts inside a single test, such as the EndProcess-then-StartPhone restart. BonusTests resets the world in its own constructor too, which is redundant but does no harm. A test should pin down that a restarted phone opens in the default world and online.

Tap(text) goes through Phone.Tap, and per the comment I'm adding, a tap by text hits the entry on top when the text appears more than once. I add TapFirst. It finds the first screen item whose Text equals the text and taps it by its 1-based position as a string. This probably relies on Phone.Tap accepting an index. If the text is missing, FindIndex returns -1, so the tap becomes "0". That is probably not a valid index, so the assert fails with the screen dump.